Messages that the family stubs send to a device always leave with encryption off, even on a link that was opened with encryption on. The device then gets a plain body while it expects one sealed under its GUID, and the reading exchange breaks once encryption is enabled. The stubs should follow the link's own encryption setting for each device. Separately, the bypass routine that pairs a client with a server looks up its records in the wrong place and copies the wrong bytes. Each side should end up holding the other's 32-byte source ID.

Today both family send stubs in Module1 build the buffer and hand it to bbk with the encryption argument fixed at 0. The interchange's send path now honours that flag: a body goes out in whole AES blocks under the peer's GUID when it is set. So on an encrypted link these stubs are the odd ones out. They bypass the link's setting, and a device running with "-encrypt" receives a plain body it then tries to decrypt.

The flag belongs to the link, not to the stub. ConnArgs carries "encryption on" at +62, filled from the virtual stack's +8 when the link opens. I want a small helper, Module.LinkEncryption, that takes the link table and the device handle, finds the link with the same lookup mwm uses, and returns its +62 byte, or 0 when there is no link. The stubs reach the link table through t+4 (the app) and then +16, the same path the tests use. I prefer this to adding a parameter to every stub. The stubs' callers have no idea of encryption, and bgr already reads the link's flag the same way, so every sender agrees.

The bypass routine has two slips. It reads the app list from t+8, but the table that baw searches sits at +16, as the link-table reads elsewhere assume. It also copies 32 bytes from +28 of the peer record, which is four bytes into the connection-string ID that starts at +24. So each side was probably storing a shifted, truncated ID. In the no-bypass branch, offset 80 is treated as the peer's source ID and fed back into baw. With the wrong start that lookup would likely miss, and nothing would be freed. Moving to +16 and +24 fixes the lookups, the copies and the later unpairing together. I leave the existing behaviour alone: the copy pointer is stored even when the allocation fails, and the result is still 1.

Edge cases: a device handle with no open link has to give encryption off, not a crash. A link with encryption off must keep sending plain, so existing unencrypted runs stay the same. Only the body changes, and the class ID stays clear on the wire. The CommSvr dispatch now forwards non-Ethernet servers to Module1's connect, disconnect and send, so those Module1 paths probably want a look for the same kind of offset mistakes.

Tests should pin three things. A blood-pressure report carried through a relay must be enciphered on the wire but arrive at the program in plain form. A 20-byte body sent through oly with the flag must go out as 32 bytes that decrypt under the device's GUID with a zero tail. A bypass pairing must leave each record pointing at the other's exact ID, and it must undo cleanly afterwards.